Marks in the old controls only behave correctly the first time they are drawn and configured. If a mark is drawn again on the same canvas, the call fails. If its leader points are set again, the geometry is wrong. Setting the text scale more than once keeps enlarging the text. Changing the rotation angle after creation has no visible effect. Editors need to move, rotate, rescale and redraw existing marks, for example while the user drags or zooms. Redrawing and re-setting these properties should give the same result as configuring a fresh mark once.

The draw routine builds the geometry for the current mark type and then adds its elements to the canvas with `c.Children.Add`: `markPath` and `textBlock`, plus `sectionPath` and `secondTextBlock` for the section type. These elements are fields that are reused from one call to the next. A second draw on the same canvas adds the same visual again, and WPF throws because the element already has a parent. I can't simply clear the canvas, because it probably holds other marks and content. So I check `c.Children.Contains` before each add. A redraw then updates the existing elements in place and adds only what is missing. The check is a linear scan of the children, which is cheap at the sizes involved. It does not handle an element that currently sits on a different canvas. That case probably needs a separate look at how marks are moved between canvases.

The point-setting code has the same problem. Both the two-point leader setup and the three-point weld leader setup append to `points` and work out `directionX` and `directionY` from the new points. They never clear the list or reset the directions. A second call leaves the old points at indices 0 and up, so `points[1]` and `points[2]` refer to stale data, and a direction left over from the last call can carry into the next one. I clear `points` and reset both directions to -1, the starting value the branches seem to expect, at the top of each routine. For the text leader, the reset goes after the text is measured. The measurement doesn't depend on `points`, and this keeps the comment about measuring first accurate.

The `TextScale` setter does two things wrong. It multiplies `textSize` in place, which destroys the base size. It also multiplies the current `FontSize` again. Setting 2 twice therefore gives four times the size on the label, and the next draw resets `FontSize` from a base that was already inflated. I want `textSize` to stay the unscaled base and `textScale` to hold the factor, with the font size always computed as `textSize * textScale`. The setter assigns that product directly. Every draw method that currently writes `textSize` into `textBlock.FontSize` or `secondTextBlock.FontSize` has to use the same product. Otherwise a redraw would silently drop the scale. The affected methods are the weld, description, section, section-description and remaining text methods.

The `RotationAngle` setter stores `rotationAngle` and does nothing else. The transforms are built when drawing, so a rotation set later only shows up after a full redraw, if it shows up at all. I set `rotateTransform.Angle` and `textRotateTransform.Angle` in the setter. These are probably the rotation members of `transformGroup` and `textTransformGroup`, and I should confirm that. Because they are live transforms, the change renders straight away with no redraw.

One edge case is a mark whose type changes between draws. The section elements may already be on the canvas from an earlier draw, and the new guards don't remove them. I won't change that here. Another is setting the scale to the same value twice, which must now leave the size unchanged. Also, `textScale` must start at 1 so that marks which are never scaled keep their old size. I need to check that it does.

Tests should cover each of these:
- Drawing a mark twice on one canvas does not throw, and the canvas's child count is the same after the second draw as after the first.
- Setting the leader points twice leaves `points` with the same count and values as setting them once.
- Setting `TextScale` to 2 twice gives a font size of twice the base, both on the label and after a redraw.
- Setting `RotationAngle` after drawing updates the angle on both rotate transforms.